The Photon networking code for cars uses misleading or sloppy local names. In the opponent car sync, received coordinates are called circle positions. In the NPC spawn RPC, the speed is called "distance". Elsewhere there are stubs like "_spee" and "car1". These should be renamed to say what the values are, so the sync and spawn paths are easier to read and maintain, with no change in behaviour.

In PhotoCarInit's receive branch, two floats are read from the stream and named circlePosX and circlePosZ. Nothing about them is circular. They are the X and Z of the opponent's position, and the code rebuilds them into updatedPos with y set to 0. I rename them posX and posZ.

The same kind of naming drift shows up in the NPC spawn path. PhotonMain.generateCar reads _obj[0] into a variable called distance, and CarGenerator.generateNpcCar_photon passes that value to setSpeed, so it is really a speed. I rename the variables to speed and spawnPos, the parameter to _speed, and the car1 locals to car.

These are purely local renames. The order of stream.ReceiveNext calls has to stay exactly the same, because it must match the sending side. The RPC signature and the public method name also stay the same, so remote callers are unaffected. The only check needed is that the code compiles and that opponent cars and NPC spawns behave as before.